The page that lists drivers loads them into a local variable called `_Cars`, which suggests it holds vehicles. This misleads anyone reading or maintaining the drivers page. The variable should be named for what it holds, and the page should behave exactly as before.

Inside the `NORDEVIKEntities` using block, the code queries `db.JALSAVEL_Dirvers`, orders the rows by `FIO`, and materializes them with `ToList()`. It then loops over them to append a table row per driver to `DriversDataRows.Text`. Each row carries the HTML-encoded name and a delete link tagged with the row `ID`. The list is stored in `_Cars`, which is probably a leftover from a similar cars page and has nothing to do with drivers. I am renaming it to `_Drivers` so the name matches the entity set and the `DriversDataRows` control.

The variable is local to this block, so the declaration and the `foreach` are the only two places to update, and no other file depends on it. I am deliberately not renaming the misspelled `JALSAVEL_Dirvers`. That name comes from the entity model and would ripple into the data layer. This is a pure rename, so behavior should not change. A quick check that the page still lists drivers ordered by `FIO`, with working delete links, is enough.